The editor screen tests and the alignment-object tests each build the same fixture: a fresh configuration with a 16 x 8 pixel camera, a box sensor, a shift operator fed by it, and an edge detector fed by the shift. Each also carries its own copy of the helper that adds a component the way the editor does, and its own cleanup of the image database and temp folder. The two copies can drift apart, so a fix to one silently misses the other. Both suites should share one definition of this chain, setup and teardown, with no change in what either suite tests.

Today AlignmentObjectTests and AlignmentScreensTests each hold the folder, the AlignmentObject with DestinationTransform 0, the box, shift and edge fields, the generic Add helper (construct from the Factory, name through GetNameForComponent, wire inputs, AddComponent) and a Dispose that releases aODatabase and deletes the folder. The screens class deletes the folder unconditionally, while the object tests only delete it if it exists. I want one abstract base that owns all of this, with protected fields, a protected constructor and protected Add, and both test classes deriving from it. I am not making the base a collection fixture or a shared helper object, because both classes use the fields directly and inheritance keeps their bodies unchanged. The "009 configuration" collection attribute stays on each concrete class, since both touch the global DataInterface configuration. The Destination property is used only by the object tests, so it stays there.

Dispose becomes virtual. The screens class overrides it to restore the synchronization context and close and dispose the editor first, then calls the base to release the database and remove the folder. The base's existence check on the folder now covers both suites.

One ordering change needs a look. The base constructor runs first, so in the screens tests the components are added before the folder is created and ImageDatabasePath is set, while before they were added afterwards. The object tests already run in that order, so this is probably fine, but I should confirm that AddComponent does not touch the database path. No new test is needed. Both suites should pass unchanged, and a screens test should still leave no temp folder behind.